The lookup query for findings by location lists items as neither present nor negative. For any table other than PR_EXAM, it checks the wrong table for present entries, so items already recorded as present can show up again as not-recorded. Each table should check its own entries.

The query joins two sets with a union all. The second set is the "neither" set: LOOKUP rows with NotPresent and Present both 0. It keeps rows whose id is absent from two places. One is {0}_NEGATIVE, built from tableName through string.Format. The other is PR_EXAM, which is hardcoded. So when tableName is anything but PR_EXAM, the filter leaves out ids found in the wrong table. A row the user has already marked present in the actual table can then show up a second time as an unmarked option. The likely cause is a copy from an exam-specific version that was never made generic.

The fix is to use {0} for the present-table subquery too, so both exclusions follow tableName. For PR_EXAM this changes nothing. The earlier part of the union, which I assume selects present or negative rows, probably needs a quick look for similar hardcoding. A test should use a non-exam table with one present id and one negative id for a given PRID and location. It should check that neither id comes back in the zero/zero rows, and that an untouched id does.